The static wrapper methods in the FixedPrecNet façade are wordy for no reason. Each ODE integrator and solver wrapper makes a local variable, uses it once to call Integrate or Solve, and throws it away. That pattern shows up across several files under different variable names. One section comment uses an unclear label that does not say which library the optimizers come from. A fill-mode constant in the matrix helper has a cryptic name. I want these wrappers short and uniform and the labels clear, with no change to behaviour or to the public signatures.

Right now every wrapper in this file works the same way. BulirschStoerDenseOutput, PowellHybrd, LevenbergMarquardt and the optimizer entry points (NelderMeadSolver, CMAesSolver, LbfgsSolver, BfgsSolver, GradientDescentSolver, ConjugatedGradientDescentSolver, NewtonDescentSolver) each build an object such as SOdeintAdaptiveDenseOutput, DPowellHybrd, DLevenberg or DOptSolver1/2/3 and store it in a local like "odeint" or "solver". They then call Integrate() or Solve() on it once, and the Solve wrappers return the result. The local has no other use, and the sibling ODE files repeat the pattern with names like CSC, MyOdeSimple and sadoTemp. The clutter makes the real point of each wrapper, which is which type code goes to which native object, harder to scan.

I plan to collapse each of these into a single expression that calls the method on the new object directly. I could drop the type-code locals too and inline 6, 1, 5 and so on. I will keep them, because the trailing comments that name each algorithm (Nelder_Mead, LBFGS, NewtonDescent and the rest) sit on those lines and document what the magic numbers mean. Inlining the numbers would lose that record. The type values and constructor arguments stay exactly as they are, so each wrapper builds the same object with the same inputs. I will also leave the dynamic-typed overloads alone.

There are two naming fixes as well. The section header over the optimizer wrappers has an unclear label, and I will change it to name CppOptLib, which is probably the library behind DOptSolver. In the matrix helper that calls dlib.Call_Eigen_SetSpecialValue, the local constant SV_26_LIN holds 10 and selects a linear fill. I will rename it SV_FILL_LINEAR and keep the value 10. It is a method-local const, so the rename cannot leak outside that method. ISpecialValueMode and ASSIGN_MATRIX stay as they are.

One thing to think through is lifetime. With a named local, the object is reachable until the method returns. In the chained form it becomes unreachable once the call finishes. Neither version disposes these objects explicitly here, so I expect nothing to change in practice. It is still worth checking whether any of these types wraps native state that depends on finalization order during Integrate or Solve. The call itself keeps the instance alive while it runs, so this should be fine. Nothing else in the file holds these objects, so no caller loses anything.

The same cleanup belongs in the sibling ODE wrapper files so the style stays uniform: AdamsBashforthMoultonConst, DormandPrince5Adaptive, CashKarp54Adaptive, RungeKutta4Const, CashKarp54Const, DormandPrince5Const and Fehlberg78Const. Any other files using the throwaway-local pattern should get the same treatment. I also need to grep for any remaining use of the old constant name. I expect none, since it was local.

Tests should show that nothing changed in behaviour. Each optimizer wrapper should return the same minimizer on a known function, for example a Rosenbrock start for the BFGS family. PowellHybrd and LevenbergMarquardt should converge to the same root or fit as before. BulirschStoerDenseOutput should call the observer callbacks with the same trajectory. The linear-fill matrix helper should produce the same n-by-m contents.